Under the German standard, the options for ignoring small openings in floors (an on/off switch plus a maximum value, for rental area and separately for usable area) do not change the computed floor areas. Whatever a user enters on the German options, floor layer subareas are evaluated as if the thresholds were not honoured. Wall layers show the same gap for their own opening rule. The German rule should decide which openings a floor layer's rental and usable area deduct, so the reported figures match the standard the user chose.

The custom algorithm handles two process types here. For kGetRentalOat it reads an "enabled" flag into bIncAll, returns early if that read fails, and then, for each handled quantity kind other than kShaft, reads a maximum value into dProportion and compares the subarea's element against it. For kGetUsableOat it does the same with a second pair of settings. Today every one of these reads is keyed by values from a Fields enumeration (kBbiDeuOptionsFloorIgnoreByAreaEnabled, kBbiDeuOptionsFloorIgnoreByAreaMaxValue and their ByVolume counterparts), cast to int and passed to options.QuantityData.getFieldValue.

That key is the likely fault. The options' QuantityData is laid out by BrxBuildingBookOptionsData's own EFieldsDEU enumeration; the new wall test, for instance, writes the German wall threshold through EFieldsDEU.kWallIgnoreByAreaMaxValue. An index taken from a different enumeration probably points at another slot, or at none. The result is either a non-kOk status, which makes the rental and usable branches return before anything is applied, or a flag and a threshold belonging to some other setting. In both cases the user's German floor settings never take effect. I don't want to rely on the numeric values of the two enumerations happening to line up, so every read should go through EFieldsDEU, the enumeration that defines the layout.

The alternative the code suggests is to keep Fields and correct its values to match. I'd rather not, because that leaves two enumerations that must stay in step, and the next field added to the options data would break them again silently. Naming the options data's own enumeration at each call ties the read to where the value is stored. The usable-area branch reads the ByVolume pair even though its comment says it compares net area. The naming is unclear, but I'll keep the same settings and only change how they are addressed, so behaviour changes only in that the correct fields are now read.

Fixing the keys alone is not enough, because nothing calls these process types for floor layer subareas yet. In the floor subarea code, each custom algorithm needs kGetRentalOat and kGetUsableOat run on the new subarea before kAddBuildingBookFloorLayerSubareaData and the adjust call, so the rule is applied before the algorithms are notified of the subarea and adjust it. Walls need the same treatment: their layer subarea path should run kFillBuildingBookWallLayerSubareaData and kFillGDBookWallLayerSubareaData before the mapping-key and add notifications. The German data-type filter also tests kBbiWallData twice where it clearly means kBbiWallLayerSubareaData, so wall layer subareas never pass the filter. That needs correcting as well.

Edge cases stay as they are: a kShaft kind skips the threshold, a false flag skips it, and a failed flag read returns its status unchanged. The comments already note that only the first element of a subarea decides whether the threshold applies, and that status from the last read or write is what is returned. I'm not touching either behaviour. Unit conversion is worth watching. The test stores the threshold in square feet (1.9 / 0.09290304), so comparisons against element areas must use the same internal unit.

The wall test should switch to the German standard and set kWallIgnoreByAreaMaxValue to 1.9 m². It should check that an opening just under the limit stays in the wall's layer areas while one just over is deducted, and then restore the International standard. A matching floor test should pin down that rental and usable areas ignore openings at or below their respective thresholds, and deduct them again once the flag is off.